The row-editing client binding properties ColumnKey, ControlID, GetValueJavaScript and SetValueJavaScript read and write the property store through bare numeric slot numbers 0 to 3. A comment has to explain what each number means. Other property classes in the grid and layout controls have the same problem. The slots should be named so that misnumbering or reuse is harder to get wrong, and every stored value and default must stay exactly as it is.

Each of the four properties calls GetValue and SetValue with a literal index from 0 to 3. Only a comment says that these slots must stay within PropCount. Nothing ties the number to the property it backs. A mistyped or duplicated index would compile and would quietly share storage between two properties. I want an enum named for the class, RowEditingClientBindingProps, with members ColumnKey, ControlID, GetValueJavaScript and SetValueJavaScript, and each property casts its member to int. This follows the pattern used for GridFieldProps, ListItemProps, ColumnFilterProps and the others. I could add private constants instead, but per-class enums keep the slot map in one place, and client-side code that mirrors these positions can probably line up against it.

The enum values must equal the existing indices exactly. Slots are positional and probably serialized to the client and into view state, so any shift would corrupt saved state. The defaults of string.Empty stay unchanged. The comment about slots 0 to 3 and PropCount is still worth checking against wherever PropCount is declared, and PropCount could probably be derived from the enum. A test should round-trip each property and check that the four are independent, so that setting one leaves the others at their defaults.